The routine that refreshes a tab by its key sits in a different part of the frmMain partial class, away from the code that adds, selects and tracks tabs. Tab handling should be kept together so it is easier to find, and tab refresh behaviour must stay the same.

RefreshTab currently sits in the other frmMain partial file, after a property. It exits if m_TabbaseCollection is Nothing, then walks the dictionary values comparing each TabPage.Key with the argument. It calls RefreshMe only when the Exists flag is set, because objTab still holds the last value looked at when nothing matched. I want it next to the method that adds or selects pages by key, since both rely on the same rule that the page key identifies a tab.

I am moving the method as it is, with no rewrite. A direct dictionary lookup looks tempting, but I don't know that the dictionary keys match TabPage.Key. I also keep the odd New tabTabBase() initialiser, since dropping it could skip constructor side effects. The old copy has to go, or the partial class would define RefreshTab twice and fail to build. Callers probably need no change, because it stays Friend on frmMain. Tests should check that a missing dictionary and an unknown key do nothing, and that a matching key calls RefreshMe once.